In the protocol document view model, assigning a new document integration on the root view model leaves the previous integration still wired to the work-completed callback, and each reassignment adds one more subscription. The callback can therefore fire several times, or fire for integrations that were already replaced. Separately, child view models raise their own document-changed notification. Reassigning the integration should leave exactly one active completion subscription. Only the root should announce document changes.

Right now the DocumentIntegration setter on the root view model, where ParentViewModel is null, stores the value, raises DocumentIntegrationChanged, and then does `_documentIntegration.WorkCompleted += DocumentIntegrationWorkCompleted` whenever both are non-null. It never unsubscribes. The existing comment even admits that a second set adds another subscription and the old integration stays subscribed. So stale integrations keep calling back, and reusing the same instance makes the handler run multiple times.

My fix is to remember the exact delegate I attached in a field, `_integrationWorkCompleted`. Before replacing the integration, I remove that delegate from the old one's WorkCompleted and then clear the field. I keep the stored delegate rather than unsubscribing whatever DocumentIntegrationWorkCompleted currently holds, because that handler property could be reassigned between sets, and `-=` with a different delegate would silently do nothing. Setting null works naturally: the old one gets unsubscribed and nothing new is attached. Setting the same instance again unsubscribes and then resubscribes once. Child view models still forward the value to the parent, so only the root tracks the subscription. The comment needs updating to describe the new behavior.

In the Documento setter I'm also limiting DocumentoChanged to the root, so only a view model with no ParentViewModel raises it. Anything that listens on a child's DocumentoChanged probably needs a look, since it will stop firing there.

Tests should check that after two assignments, completing work on the first integration does not invoke the handler. Completing work on the second should invoke it exactly once. Reassigning the same instance should also give exactly one invocation.